Each time the level selection screen opens, the total star count grows by the sum of all stored stars, so a player with 3 and 2 stars sees 10 after a second visit instead of 5. Newly started players also have no sub-level unlocked in any level. The total should match the stored stars however often the screen opens, and the first sub-level of each level should be open from the start.

Where the stored star string is parsed, the code splits it on commas, clears `starNumbers` and adds each value into `totalStart`. `totalStart` is never reset first. That makes it a running sum: a second load of the same "3,2," data pushes it from 5 to 10. The fix is to set `totalStart` to zero just before the loop, the same way `starNumbers` is already cleared. I considered computing the total from `starNumbers` whenever it is read, but that would touch every reader of `totalStart`. Resetting it next to the clear keeps the two in step with the least change.

Separately, `subLevelsUnlocked` is created as a three-element array of zeros, which probably leaves every sub-level locked on a fresh install. Giving it 1 for each of its three entries opens the first sub-level of each level.

A test should store "3,2,", open the level screen twice and expect `totalStart` to equal 5. Test setup also has to reset `subLevelsUnlocked`, because it is static and otherwise carries over from one test to the next.